The editor tests are too kind to the code. Every test room is saved with its corners named P0 to P3 and a point count of exactly four. A plan that has been edited in the 2D editor rarely looks like that, so code that assumes corners start at P0 could pass unnoticed. The device search test uses a term that appears whole in both device names it expects, so it cannot tell "any character matches" from a plain substring match. Separately, a floor's rotation and scale are lost when the floors are drawn again, for example after a corner is dragged; only its style survives. Plans in the tests should look like real edited plans, the search should be checked for per-character matching, and floors should keep their settings.

Today the Plan helper in these tests builds the 400 x 300 room with points P0, P1, P2 and P3, pointMax set to 4, walls keyed "P0,P1" and so on, and a single floor whose path runs over those four points. That is the cleanest state the editor can produce. A real plan where points were added and removed has names that do not start at P0, and a pointMax above the number of points. I am moving the fixture to P2 through P5 with pointMax 7, keeping the same coordinates, wall thickness and floor path shape. The room is unchanged, so any code that reads pointMax as a count or walks names from P0 should now show up as a failure. I would rather harden the shared fixture than add one extra odd-plan test, because every test built on Plan then covers it. The same plan is repeated in the rooms tests and the 3D house tests, so it changes there too. Names that come from point keys change with it: the wall objects become Wall_P2,P3 and the others, and the 2D tree shows P5,P2 as the closing line.

The search assertion with "调光" is weak because both expected names contain it as a contiguous substring. "彩开" appears whole in no device name, but its characters do appear in 照明开关, LED炫彩灯 and 调光开关. So it only passes if any single character is enough. I expect the results in the order the tiles are listed.

The other bug is in Make2D.SaveMeshData. It copies the old areas into lastMeshDataList and, when a new area matches an old one, carries over only style. angel and scale fall back to defaults. I will copy those two as well and fix the comment. The floor-style test should drag a corner before reading the saved plan, so the check covers a redraw.